In the cart page's color, size and quantity handlers, the local variable that holds the popup's vertical position is named as if it were the Y coordinate of a right-hand popup. What it actually holds is the popup's top offset, and the resource keys it feeds already say "PopupTop". The name should say what the value means, so the code reads correctly and matches those keys. Behaviour must not change.

Each of the three handlers does the same thing. It takes the sender and the CartItem from the parameter and calls GetViewYCoordinate on the sender. The color and size handlers pass true and the quantity handler passes false. The handler then records _minimizedCollectionHeight from the root view's height, writes the coordinate into Application.Current.Resources under ColorPopupTop, SizePopupTop or QuantityPopupTop, and executes the matching command. The result is stored in a local called rightPopupY. That is misleading: nothing here places the popup on the right, and the value is consumed as a "top" value. Anyone reading the handler would assume a horizontal layout detail that isn't there.

I'm giving the local a neutral name that mirrors the resource keys, and leaving the keys, the boolean argument and the order of statements as they are. The three handlers are clearly duplicates, and I could fold them into one shared helper. But that is a structural change with its own risk, and it doesn't belong in a naming fix. The resource keys have to stay exactly the same, because bindings elsewhere probably read them. Those usages still need a quick look to confirm nothing depends on the old local name. There is no behaviour to test beyond confirming that each handler still writes the same value under the same key before running its command.